The breadcrumb control's public property for the view that hosts it is called `myParentWindow`. The name is misleading, because the property never holds a window. It holds a user control, such as the app list or the existing-submissions screen, and the breadcrumb collapses it when the user navigates back through a crumb. The property should be renamed to `ParentView`, since callers set it by name. Its behaviour stays as it is. The rename also needs to reach every place that assigns the property, so the clearer name is used everywhere and nothing breaks.

Right now `ucBreadcrumb` has a public `object myParentWindow` property. Hosting controls assign themselves to it: `ucExistingSubmissions` does this in its constructor, and the app-list code does it after building the crumb path. When a crumb is clicked, the click handlers check the crumb's ID. If the ID is 0 (home) and the parent is not a `ucAppList`, they cast the property to `UserControl`, collapse it and null it. Home then focuses the main window's search box. The second handler path calls `BackToMainWindow` for home. For any other ID, they collapse the parent and call `RefreshFolderView`. In every case the property is a `UserControl` and never a window, so the name misleads readers about what is stored there and what gets hidden.

I am doing a pure rename to `ParentView`. I could also tighten the type from `object` to `UserControl`, which would remove the casts. That changes the public surface and widens the scope, though, so I am keeping `object` and all the logic as is. That includes the `GetType().Equals(typeof(ucAppList))` check, which keeps the app list visible when you go home, and the nulling that stops a later click from collapsing the same view again. The existing comments also stay accurate after the rename.

Because this is a public property that callers set by name, every assignment site has to change with it. Those are `bCrumb` in `ucExistingSubmissions` and `ucbrdCrumb` in the folder-navigation code. I will search for any other references, including XAML bindings or setters. Those would probably only fail at runtime rather than at compile time, so they need a look. A test should pin down that the behaviour is unchanged: clicking the home crumb collapses a non-app-list parent and clears it, leaves a `ucAppList` parent visible, and a non-home crumb collapses the parent and refreshes the folder view.